Saved abnormal-point values are read from AbnormalRepair.ini only the first time they are used. If the file is saved again while the program runs, restore and repair keep using the old values. The tests do not catch this: every save writes identical numbers, so stale values look correct. Saved values should follow the file whenever it changes. The tests should make each save in a run write different values, so that reading an earlier save fails. The app should also connect to the OPC server at startup and disconnect when it exits.

Today `LocalRunX` builds its singleton once under the lock and returns it for the rest of the process. After a second `ReadAbnormalRepair`, a later `WriteAbnormalRepair` or repair signal still reads the values from the first load. The fix in that class is to record `File.GetLastWriteTime` of the ini when it loads and to rebuild the instance when the time differs. That is simpler than adding an explicit invalidation hook that every writer would have to remember to call. One concern is the resolution of the write time: two saves in very quick succession might share a timestamp. That probably needs a look if it ever shows up in the tests.

The test class has a blind spot that hides this bug. `Saved` is a pure function of group and handle: M is on for even handles, and D, R and T hold 100, 200 and 300 plus the handle. Every call to `Save()` therefore writes exactly the same ini. Because the tests share the process and the static singleton, a cached instance from an earlier test is indistinguishable from a fresh read. The checks against literals like "114", "219" and 219 pass whether or not the cache is stale.

I'll add a static `round` counter that `Save()` increments before it sets the points. `Saved` will fold it in. M handle h is on when h + round is even, so the on/off pattern flips on each save. D, R and T hold round * 1000 plus their old base plus h, so no two saves in a run produce the same number. A counter is better than random values because failures stay reproducible and the expected value can still be computed.

Once the values depend on round, the hard-coded assertions have to go. `SaveWritesEveryGroupToTheIni` should compare the ini entries with `Saved(...)`. For M, the bool needs converting to its 0/1 int string, and D, R and T use `ToString()`. The repair test should compare the decimal value with `Convert.ToDouble(Saved("R", 19))`. In `RestoreWritesTheSavedPointsBack`, the scrambling step currently sets M to `handle % 2 != 0`, which is only the inverse of round zero. It should set each M point to the negation of `(bool)Saved(group, handle)`, so the restore always has real work to do.

With these changes the tests pin down one thing: after any save, including a second or third one in the same run, the restore and repair paths use that latest save and not whatever was cached first. The test order within the class doesn't matter, because expectations are always computed from the current round. The startup and exit handling for the OPC connection changes alongside this. The tests don't touch it.